The elapsed-time notice in the log shows milliseconds with four digits, so 0.25 s appears as 00:00.0250. That reads as 25 ms, a tenfold error. The fraction should read correctly, with 0.25 s shown as 00:00.250.

This method takes `delta` from `startTime` to `DateTime.Now`. It passes the minutes and seconds to `Logger.Log` formatted "D2" and the milliseconds formatted "D4", at `ELogLevel.NOTICE`. `TimeSpan.Milliseconds` only runs from 0 to 999, so "D4" always adds a leading zero. Behind the decimal point, 250 ms then prints as .0250, which anyone reading it takes as a quarter of a tenth of a second. The fix is to pad to three digits with "D3". That keeps values like 5 ms as .005, and the full range fits without truncation. The comment in the method describes the output, so I correct its example to 00:00.250 as well.

Minutes and seconds stay at "D2", and whole hours are still dropped, as the comment says. I leave that alone here. A test should pin down that a 250 ms delta renders as 00:00.250 and a 5 ms delta as 00:00.005.